Several identifiers in the import/export and container code are misspelled: a cached referral-source field reads "Refferal", a wages payroll category service variable reads "waers", and a validation results dictionary reads "Valiation". The misspellings make the code harder to search and read. They should be corrected to the proper spelling, with no change in behaviour.

In the import base class, the private field _allRefferalSources caches the result of IReferralSourceService.GetAllItems() the first time a referral source is looked up by description. The cache is cleared to null alongside the other caches, and FirstOrDefault matches on Description. The name's fault is the doubled "f" and single "r", which breaks a search for "Referral" and doesn't match the IReferralSource type it holds. I'll rename it to _allReferralSources at all three places it appears: the declaration, the reset, and the lazy-load and lookup. The field is private, so the rename can't reach outside this class.

The same pass also fixes waersPayrollCategoryService to wagesPayrollCategoryService and employeePaymentTemplatesValiationResults to employeePaymentTemplatesValidationResults, both of which are locals. I'm deliberately not touching logic, such as the lookup by Description. No new test is needed. The build and the existing import tests should be enough to confirm nothing else referenced the old names.